The credential data access code no longer builds. The `ToApiModel` calls in `CredentialDataAccess` pass a named argument for the TOTP secret that the extension method does not accept, and the file carries a `using PasswordServer.Client.Tools` directive that no longer resolves. Reading credentials, both as a list and by id, should compile and work again.

`CredentialDataAccess` builds its API models by calling `data.ToApiModel` with the password and TOTP secret it reads from `OfflineService`. Both the list path, which loops over the rows, and the single read through `ReadWithChildrenAsync<CredentialData>(id)` pass the secret as `totpSecret:`. The conversion method's parameter is probably named `secret` now, so those calls fail to compile. The file also imports `PasswordServer.Client.Tools`, which no longer resolves or is unused. Other files are shedding stale `Tools` imports and renaming named arguments in the same way.

The smallest fix is to switch both calls to `secret:` and drop the dead using. I am not changing positional arguments or touching `OfflineService`, because the values and the order of the awaits stay the same. I still need to check the `ToApiModel` signature and any other callers that pass `totpSecret:`. A test should confirm that both a listed credential and one read by id carry the offline password and the TOTP secret from `OfflineService`.